The consumption-limit management form is hard to read and maintain because several names don't match what they refer to. Its KeyDown handler is named after a different form (item classes). A local called `parentNode` actually holds the currently selected node. In the label-edit handler, a local `curnode` differs from the `curNode` field only by letter case. There are also throwaway temporaries. The names should say what they hold, and the needless intermediate steps should go. What the form does (key handling, node selection, id lookup, label editing) must stay exactly the same.

This form is the one named "consumeLimite" in its initialisation code. That code wires `this.KeyDown` to a method called `itemClass_KeyDown`. The method checks for `Keys.Return`, and nothing in it ties it to item classes, so the name is probably left over from another form. Anyone searching the project for item-class key handling would land here by mistake. I want to rename it `consumeLimite_KeyDown` so it follows the usual form-name-plus-event convention. The method is private and the wiring sits in this same file, so the declaration and the `+=` subscription have to change together. I'll also check that nothing else in the class refers to the old name.

The second problem is in the handler that starts looking for a free id. It reads `treeView1.SelectedNode` into a variable named `parentNode` and then does `Convert.ToInt32(parentNode.Name)` to get a starting number. The comment there already says "the selected node's id is the starting point". The variable is not a parent of anything, so I'll call it `selectedNode`. The try/catch fallback stays as it is. With no selection or a non-numeric name, the search still starts from 1.

The third and most confusing spot is `treeView1_AfterLabelEdit`. It declares a local `curnode` from `e.Node`, and at the end it assigns `curNode = curnode`, where `curNode` is a class field. Two identifiers that differ only by case, in the same method, invite mistakes. Someone could easily write one when they mean the other, and the compiler would accept it. Renaming the local to `editedNode` makes the last few lines say what they do. The edited node gets its new Name and Text, the tree selects it, and the field `curNode` is pointed at it so a later save uses the new id. Every use of the local has to switch over. That includes the `oldID` capture, the no-change comparison against `e.Label`, the Name/Text updates, the `SelectedNode` assignment and the final field assignment. I have to take care not to touch the field uses, which are `curNode` in that last assignment and in `label_fullpath.Text = curNode.FullPath`.

There are two small tidy-ups. In the AfterSelect handler, the node text goes into a temporary `t`, is reassigned from `Substring`, and then is copied into `textBox_name.Text`. I'll assign the `Substring` result straight to the textbox. The existing comment explaining the "<id>-<name>" format still applies word for word. In the duplicate-id check, `oldtable` is built with `new DataTable()` and then immediately replaced by `database.getTableFromSql(...)`. The first object is never used, so I'll initialise from the query directly.

I'm deliberately leaving the SQL strings, the `rvc_center` update and the message boxes untouched. Mixing behavioural changes into a rename pass would make it harder to confirm that nothing moved. Each edit here is a rename or the removal of a dead intermediate, so the only real risk is a missed reference. A missed rename would fail to compile, except in the `curnode`/`curNode` case, which is exactly why I'll read that method through carefully afterwards.

For testing, the behaviour should not change. Pressing Enter on the form should still trigger the same handler. Selecting a node with text such as "12-Lunch" should still fill the id box with "12" and the name box with "Lunch". The free-id search should still start from the selected node's numeric name, or from 1. Renaming a node's label should still update the node's Name and Text and the textboxes, and leave `curNode` referring to the edited node, so a later save writes under the new id.